Sending the same VHC document twice, with the same positive number and its lines, reuses the existing header, but the lines (and orders) get added again, so the document ends up with duplicate lines. A resend of an already existing document should leave its header and lines as they are, making resubmission harmless.

Today AdicionaDocumento looks up a positive inDocumento_Numero through logicDoc.DevolveRegistos. If a header already exists, documentoId is set to the existing number and no new header is added. The comment says resending reuses the header, but vendasCabecalhoModel.linhasDocumento is left populated. The later code that writes lines and orders then probably treats them as new for the reused documentoId, which is where the duplicates come from. The existing test hides this, because it clears documento.linhasDocumento before the second call.

The smallest fix is to set vendasCabecalhoModel.linhasDocumento to null in the branch that finds an existing header. That way the downstream line and order handling sees nothing to add. It still needs a look whether that code copes with null rather than an empty list, but the test already sends null. I'm not comparing or merging lines, because the stated contract is that a resend is a no-op for the existing document. The new-header and zero-number paths stay as they are.

The test should send the document a second time with its lines still attached. It should then check that the header is reused and that the line count does not change.